When a slime block touches the slime recycler on one of its transform sides, it turns back into a walking slime on the very same frame. It happens so fast that players barely notice the block coming back to life. The recycler should instead hold the block for a short, tunable time and make it visibly shake before it revives and walks away. If the block stops touching the recycler before that time runs out, nothing should happen. The delay and the shake should come from the gameplay tuning data, so designers can adjust them without code changes.

Right now BtmBlockSlimeRecycler.OnContact checks that the contacting actor is a BtmBlockSlime with an AssociatedSlime, and that the level exists and is not in edit mode. It then works out the direction from the recycler to the slime with DirIdFromDirxDiry. If that direction matches TransformDir1 or TransformDir2, it calls TransformIntoSlime straight away, aiming at Neighbour[dirId, 0]. Nothing spans more than one frame, so there is nowhere to put a delay or a visual cue.

I'll make the recycler stateful. OnContact only records the slime, the direction id and a timer set to zero. Update then advances the timer with BtmTime.frozenDeltaTime. Until the timer reaches BtmGameplayTable.Current.BlockRecyclerTransformTime, it drives the slime's ShakeX and ShakeY with sine and cosine of the timer times BlockRecyclerShakeSpeed, scaled by the x and y of BlockRecyclerShakeAmplitudeXY. Once the time has passed, it clears the shake and calls TransformIntoSlime with the stored direction. I considered a coroutine, or letting the slime time its own revival. Keeping the state on the recycler fits best, because the recycler already owns the direction logic and the Neighbour lookup, and a plain Update loop is easy to cancel.

On edge cases: the recycler handles only one slime at a time, so OnContact ignores new contacts while one is being recycled. OnContactEnd cancels the process if the tracked slime leaves. The shared stop helper resets ShakeX and ShakeY to zero and clears the reference, so an interrupted block is not left offset. In the revival path I copy the reference to a local before clearing it, since the helper nulls the field that TransformIntoSlime needs. I use frozenDeltaTime on the assumption that it stops while the game is frozen or paused, but that still needs checking. This relies on BtmGameplayTable having the three new tuning fields, on ShakeX and ShakeY being writable on the slime block, and on the base class having overridable Update and OnContactEnd methods. All of those need a look.

A test should pin down several behaviours. A slime touching a valid side does not transform before BlockRecyclerTransformTime and does transform after it, walking away via the stored neighbour. Its shake offsets are non-zero during the wait and zero afterwards. Ending contact early leaves it an untransformed block with zero shake. A second slime touching during an active recycle is ignored. Contact on a side that is neither TransformDir1 nor TransformDir2 does nothing.